When the settings window goes to a file box setting, the file box rows sometimes belong to the wrong card. This happens when the component list shows an unclaimed desktop or a non-box card selected. Whenever that list's selection is not a real file box, the first real box should be picked, so the rows shown match a box.

Right now, for a `FileBoxScope` action, the decision whether to force the first claimed file box into `DesktopComponentList` depends on `_selectedCard`. If that field already holds a `FileBoxWindow` with `IsUnclaimedDesktop` false, the list is left alone. But the rows on the page follow the list's selection, not the field. The two can probably disagree, for example when the page is rebuilt or the list is showing a different card. Then the check trusts the field, skips the correction, and the rows stay on something that is not a claimed box.

I'll make the guard read the list directly. It should only pick when `cardList.SelectedItem` is not a `ListBoxItem` whose `Tag` is a claimed `FileBoxWindow`. Because the guard now uses `cardList`, it has to follow the `FindLogicalNode` match. An already-selected claimed box stays selected and does not jump to the first one. If the list has no claimed box at all, the `?? cardList.SelectedItem` fallback keeps the current selection. A test should cover three cases. First, `_selectedCard` is a claimed box while the list has an unclaimed desktop selected: the first claimed box should get selected. Second, a second claimed box is already selected: it should stay selected. Third, the list has no claimed boxes: the selection should not change.